Several interface comments point to callers by bare numbers such as "013", and they say DispIds are "free ids, not known from these files" or that "no copy holds these". A reader can't decode any of that. The comments should name each caller by what it is and plainly say that the DispIds, and in places the types, are not confirmed.

Today this interface has two comment lines above members that callers depend on. One sits above FileName and says the member is "Called by 013 (Stepwise Model Builder)" and that the DispIds are free ids not known from these files. The other sits above SubsetEx2 and VariableNames and says "no copy holds these, so no DispIds and loose types". The numeric tags and the talk of "files" and "copies" only mean something to whoever wrote them. For anyone else, the useful facts are who calls the member and that its dispatch id, or its dynamic signature, hasn't been verified. I'll rewrite both comments along those lines. Only comment text changes. The DispId attributes, the string type of FileName, and the dynamic members with optional object parameters all stay as they are.

The same wording appears on many interfaces, including the spreadsheet members, the STAVGLM robust options, the dictionary Keys and Count, and the graph Titles. The callers are stat.exe, STATISTICA.DatabaseHelper, the Stepwise Model Builder, the Data Miner Recipe, the Weight of Evidence solution, and sta_net_DMModel, so I'll use one phrasing everywhere to keep the comments consistent. Nothing in this change affects behaviour, so there is nothing to test beyond confirming that the project still builds.